Color assignment gives stale or wrong results in a few situations. The hue difference between two samples is reported too large whenever the hues sit on opposite sides of the ±180° wrap, for example 170° against -170°. Running hue-only assignment after an earlier run keeps the old overall error, warning and per-sample error values. Samples that end up with no standard keep whatever standard they were last matched to. Each assignment should report current, correct results.

The hue-difference helper brings both hues into a range up to 180 and then returns the absolute difference. That value can exceed 180 even though the real angular distance is the shorter way around the circle, so 170 and -170 come out 340 apart rather than 20. I fold the result: if the difference is over 180 I return 360 minus it. That keeps the normalisation loops as they are and only corrects the final step. A test should check pairs straddling the wrap, a pair exactly 180 apart, and identical hues giving zero.

The assignment method keeps state on the object between calls. The OnlyH path returns straight from HOnlyAssignColors, so it never resets Error, Warning or each sample's Error, and leftovers from an earlier mode stay around. I clear all three before that call. HOnlyAssignColors may set some of them itself, which is fine, since it then starts from zero. Likewise, when finalPath gives -1 for a sample, or when no samples are near any standard, the sample's StandardIndex is never cleared and may still point at an earlier match. I set it to -1 in both places. Tests should run a normal assignment and then an OnlyH one on the same object and check the errors were reset, and check that unassigned samples report StandardIndex -1.